Several value converters in SignalStudio.Converters store a result in a throwaway local only to return it on the next line. In the time-unit converter these locals are val12, val2 and val6. The temporaries add noise and make the branches harder to scan. I want the code tidied so each branch returns its formatted value directly, with identical output.

The time converter picks a unit by magnitude. At 1000 and above it divides by 1000 and appends " ks". At 0.001 and above it divides by 0.001 and appends " ms". At 0.000001 and above it divides by 0.000001 and appends " us". Each result is formatted with "0.00". Each of those branches assigns the quotient to a local, and the names val12 and val2 are unclear and do not match the divisors. The locals carry no meaning, so I inline each division into the ToString call. I leave the thresholds, divisors, format strings and suffixes exactly as they are.

The same cleanup belongs in the sibling converters too. The frequency converter has the GHz and MHz branches. Another converter has the invariant-culture clip. The multi-binding converter has its bool return. MultiVisibilityConverter.Evaluate has its s_dict alias and final result local. I also fix the misspelled resutl in the dashes converter. Behaviour must not change. A test should check that the boundary values 1000, 0.001 and 0.000001 still format to the same strings and suffixes as now.